Users who pass only a source folder with -sourcepath and no explicit source list get the usage text and nothing is converted. When no sources are named, the files in that folder should be converted instead, in a predictable order. A missing folder should still print usage.

Right now the source step depends only on initSourceArg over sQuellDateien. If that yields nothing, the method returns false and the caller prints usage. That happens even when sSourcePath names a real folder. sSourcePath is probably used later to resolve the individual source names, so a folder alone is treated as "no input". I'll add a fallback that runs only when initSourceArg fails. An explicit list still wins, and the folder is not merged into it. The fallback fills sSources with bare file names via Path.GetFileName rather than full paths, so the existing path-combining logic probably keeps working unchanged. I'll sort the names ordinally so the merge order is stable across file systems.

The fallback fails for an empty or nonexistent path, so a missing folder still leads to usage (-1). An existing but empty folder succeeds with an empty array. Downstream it should then report "No sources are defined." and return -2. That is a distinct error, not usage. Directory.GetFiles takes every file with no extension filter, which is acceptable for now. Tests should cover the empty folder (-2 plus the message), the missing folder (-1 usage), and two files producing a PDF and returning 2.